Tidy up the DialogButton script for readability. A comment above the hasTexture field misspells "whether" as "weather". In the Android touch loop, the variable holding a single touch is named in the plural, which reads as if it were a collection. Both should be corrected so the code reads clearly for whoever maintains it next. Button behaviour must stay exactly the same.

The DialogButton update logic on Android loops over Input.touchCount and gets one Touch per pass with Input.GetTouch(i). That Touch is stored in a variable named touches. It is then used to build a ray through cam.ScreenPointToRay, and its phase is compared against Began, Moved and Ended. The plural name suggests an array, which misleads anyone reading the loop, so I'm renaming it to touch. Separately, the comment on hasTexture says "weather", and I'm changing it to "whether".

Since the variable is local to the for loop, renaming it only affects that block. I need to update every use: the position passed to ScreenPointToRay and each of the three phase checks. If I miss one, it fails to compile, which is easy to catch. I'm not restructuring the branching, for example turning the Moved/Ended checks into a switch, because that risks changing behaviour and goes beyond a naming cleanup. Nothing outside the method reads this local. No new test is needed, but existing touch press, drag and release behaviour should still work after a rebuild.